The home scene script still hard-codes its resource paths and tuning values: the background music and voice-over clip paths, the button click sound, the module names passed when entering each feature, the loading delay before each scene switch, the privacy policy address, the number of home visits before the rate prompt, and the saved-preference key for "already rated". Scene names already come from the shared constants class, but these do not. Please make the home scene read all of them from that shared place, so they stay consistent with other scenes and can be changed in one spot. Behaviour must not change.

HomeSceneScript already takes its scene names and button delay from the shared constants class, using C.SELFIE_SCENE_NAME, C.LOADING_SCENE_NAME and C.BUTTON_ACTION_DELAY_WITH_SOUND. Everything else is still a string or number literal in the script. That covers "Audios/home bgm", which plays in two places, and the logo voice-over "Audios/VoiceOver/VO_logo", which also plays in two places. "Audios/SFX/anniu_katong5" is repeated in every feature button's first action and in the album callback. There are four "selfie1.0_..." module names plus the home one, three copies of the 3.5f loading delay, the privacy URL, the threshold of 3 home visits, and the "HasRated" PlayerPrefs key, which is both read and written. Because these are copied by hand, a rename of an audio file or module means hunting through this file and hoping nothing is missed.

The fix is to swap each literal for the matching member of C. Those members already exist in the constants class, since no other code file changes. So the plan is to use them rather than add private consts local to this class. A local const block would remove duplication inside this file, but other scenes probably refer to the same clips and module names, and they would keep drifting apart. Using C keeps one source of truth and matches how the scene names are already handled here.

The main risk is a silent behaviour change if any constant's value differs from the literal it replaces. I need to open C and compare each value. C.HOME_BGM should equal "Audios/home bgm", with the space. C.VO_LOGO, C.VO_SELFIE and C.VO_RECORD need the same check. C.BTN_FUNCTION_CLICK should be the anniu_katong5 path. C.SCENE_LOADING_TIME should be 3.5f, and C.HOME_TIMES_BEFORE_RATEUS should be 3. Two mappings need closer attention. The comic button used "Audios/VoiceOver/VO_makeup", and I'm switching it to C.VO_COMIC, so I must confirm that constant points at the makeup clip and not a different comic clip. The album clip is spelled "VO_ablum", and C.VO_ABLUM presumably keeps that misspelling to match the asset on disk. I should not "fix" the spelling here, or the clip would fail to load.

C.HasRated deserves the most care. It is a persisted PlayerPrefs key, so its value must be exactly "HasRated". If it were anything else, users who already rated from the auto prompt would start seeing it again. The rate condition keeps its shape: HOME_TIMES at least the threshold and the stored flag not equal to 1. Only the literals inside it change. The module names feed ModuleManager.EnterModule, probably for analytics or module tracking, so their string values must also match exactly. Otherwise reported data would split across old and new names.

Some literals stay as they are. The empty sound string on the privacy policy button's ActionInfo is left alone. So are the permission codes 101, 4L and 8388608L, the "show" animation name, and the DELAY_TIME and SCENE_NAME assignment order before LoadScene. None of these are part of this cleanup.

A test should check that each constant in C equals the literal it replaces. That pins down the audio paths, the five module names, the 3.5 loading delay, the threshold of 3, the privacy URL and the "HasRated" key, with VO_COMIC and VO_ABLUM checked specifically. In play mode, it is also worth checking three things. Home music and the logo voice-over should still play, and each feature button should still play its click and voice-over. On the third home visit, the rate prompt should still appear unless the flag was already set.